The chart plugin no longer builds against the updated Eden logic library. The command callback now hands plugins its arguments as a dictionary instead of a syvelin JSON node. The plugin should compile again and keep passing each command's arguments to its message parser as JSON text. Separately, the chart's periodic refresh never happens and should run on its interval.

The plugin subscribes to el.onCommandCallback with a delegate whose last parameter is syvelin.JSONNode, and it turns that into a string with jsonArgs.ToString() before calling parseMessage. The callback's signature now passes Dictionary<string, object>, so the delegate has to match it. Instead of ToString, which on a dictionary would give the type name and not JSON, I'll use JsonConvert.SerializeObject. Newtonsoft.Json is already imported here, and other plugins are moving the same way. parseMessage still receives a JSON string, so nothing downstream changes. The GarvoTix.Exceptions import probably becomes unnecessary and can go, though I should check that nothing else in the file uses it. A null dictionary would serialize to "null", which parseMessage probably doesn't expect, so that path still needs a look.

In the refresh setup, the code sets refreshTimer.Interval and attaches refresh_Elapsed but never starts the timer, so the refresh never fires. I'll add refreshTimer.Start() after the handler is wired. A test should check that a command for a matching parameterID reaches parseMessage as valid JSON, and that refresh_Elapsed runs after the interval.